Two things go wrong in the RSS reader. Feed favicons fail to appear, because the image is read from a stream whose position is already at its end. Saved channel files also lose their format version when they are loaded. Favicons should load correctly, and the loader should know which version a saved channel file uses.

In the favicon code, the downloaded data is copied into the MemoryStream `ms` with CopyTo. That leaves the stream's position at the end. The BitmapImage is then given `ms` as its StreamSource, and with CacheOption OnLoad it reads from the current position. So it gets no bytes, and the load either fails inside the try block or produces nothing. Rewinding `ms` to position 0 before assigning StreamSource is the smallest fix. I prefer it to building a new MemoryStream from ToArray, because the buffer is already in memory and a second copy gains nothing.

In the channel loader, once ReadToFollowing("Kanal") succeeds, the attributes Adresa, Titulek and Web are read, but the Verze attribute is ignored. I'll read it into `verzeSouboru` next to the others. Older files probably have no Verze attribute, so GetAttribute returns null for them. The code that uses `verzeSouboru` afterwards needs a look to make sure it handles null. The saving side probably has to write Verze as well. Tests should check that a favicon built from a copied stream decodes with a non-zero size, and that a file with and without Verze loads as expected.